The overclock detection routine in the motherboard device view model wraps its lambdas in redundant explicit delegate casts, `(Action)` for the thread-pool task and `(ThreadStart)` for the init thread. This clutters otherwise readable code. The lambdas should be written plainly, with behaviour unchanged.

Today the method hands a lambda to Task.Run and casts it to Action. It also builds the init Thread from a lambda cast to ThreadStart. Neither cast does anything useful. The outer lambda has statement blocks and only bare `return;` statements, so it returns no value and binds to the Action overload of Task.Run without help. The init lambda takes no arguments, and Thread's constructor overloads are ThreadStart and ParameterizedThreadStart, so a parameterless lambda can only match ThreadStart. The casts are just noise that makes the delegate shape look more subtle than it is.

I'll drop both casts and the extra closing parenthesis that the outer cast needed. Everything else stays as it is: the background flag, the readiness polling and logging, and onSuccess running off the UI thread. Overload resolution should pick the same delegates, so the main check is that the project still builds without ambiguity errors. Existing behaviour around init and readiness should stay the same, so no new test is needed.